Lane-marking specs that fall between the dashed and solid cases draw nothing today. A long dash with a short gap, or a dash of exactly 0.5, is not dashed and also gets no solid stripe. On lines, arcs and circles such a marking vanishes, apart from any side band. The wanted behaviour: any spec that is not drawn dashed is drawn as a solid, centred marking, so no valid marking disappears.

The dashed branch in each overrule fires only when the dash is longer than 0.5 and the gap longer than 0.2. The solid branch is its own test: a dash below 0.5 and a gap below 0.2. So a long dash with a short gap, or a dash of exactly 0.5, or a gap of exactly 0.2, meets neither test. The code comments say so outright: such a code gets only its side bands or draws no dashes. I could widen the solid test by hand for each boundary. But the simplest rule that leaves no hole is to make the solid test the exact negation of the dash test, keeping the "D" exclusion. Then every non-D spec lands in exactly one branch.

This has to happen in the line, arc and circle overrules together, and the stale comments there need updating. In the arc the dash test uses a non-short-circuit &, so I keep that form in the negated solid test. In the tests I'll add a line, an arc and a circle, each with a long dash and a short gap. Each should draw a single full stroke from -0.05 to 0.05, the same as a plain solid spec. I'll also widen the summary to say that specs neither solid nor dashed are drawn solid.